On the English site, opening a material's details page with a title that matches no material crashes the request with a server error. A stale or mistyped link should produce a proper "not found" response. Visitors and crawlers then get a correct answer, not an exception page.

Right now Details in the en Materials controller looks up the material by comparing the title, with spaces replaced by hyphens, to the route's Title. It takes FirstOrDefault. When nothing matches, data is null, and the first read of a field from it throws. The existing comment even says so. The fix is to check for null right after the lookup and return HttpNotFound before the settings are loaded or the model is filled. The same pattern is going into the sibling product, project and page actions, so behavior stays consistent across areas.

I am not making the fields null-tolerant, because an empty details page for a missing material would be misleading. A 404 is the honest answer. The comment should change to say a missing match gives 404. The settings lookup with Id 1 can still return null, and I am not covering that here. A test should request a non-matching slug and assert an HttpNotFoundResult, and it should check that a matching slug still renders the view.